The "months of tax" field on the land use tax view gives wrong results in two cases. If the parcel number dropdown is cleared and holds an empty value rather than no value, the months are not recalculated at all. And because only month numbers are compared, land acquired in an earlier year with a later month number (for example, November of last year for an April–June period) is treated as acquired mid-period, which gives a negative or too-small month count. Both cases should give the correct number of months.

Two places in this view compute txtJSYF from TaxPeriodStartPicker, TaxPeriodEndPicker and dtpCSQDSJ. The first runs after the synchronised jsyfs value is written from the dataset; the second runs on its own. Both only recalculate when cobTDSYBH.SelectedValue is null. Then they check whether the acquisition month is at or after the period start month. If so, the result is the end month minus the acquisition month. Otherwise, going by the comment's February example (6 - 4 + 1 = 3), it is probably the whole period, end minus start plus one.

There are two faults. First, a combobox with no parcel chosen can report an empty string instead of null, so the derivation is skipped and a stale value stays. I'll treat null and an empty Convert.ToString result the same way. Second, the comparison ignores the year. An acquisition date of 2023-11 against a period starting 2024-04 passes the month check and yields 6 - 11. I'll compare year*12+month on both sides. That keeps the same-year behaviour exactly, since the year terms cancel, and sends earlier-year acquisitions to the full-period branch. I'm not replacing the subtraction with a general month-difference helper. The only broken part is the branch decision, and the first branch's subtraction is correct whenever acquisition falls within the period.

Both blocks need the identical change, and the explanatory comment must stop saying years are ignored. Tests should use a 04-01..06-30 period and check four things: May of the same year gives 1; February of the same year gives 3; November of the previous year gives 3 instead of a negative number; and an empty-string selection triggers the recalculation just as null does.